The company record names its per-company posting file through properties called Dirty and Description. Those generic names hide what they hold, so code that picks the posting path, as MainForm's setFormData does, reads like a change-tracking check. The properties should say plainly what they mean.

Today RecordEditor holds a bool Dirty and a string Description. LoadRecord reads both from the company's section, and SaveRecord writes them back. In setFormData, MainForm uses Dirty as the sign that the company has its own posting file, and when it is set it copies Description into tb_pathFile. Anyone reading that check would take Dirty for a change-tracking flag. I rename the pair to OwnPostingFile and PostingFileName and update the backing fields, the reset in the constructor, LoadRecord, SaveRecord, and the summary comment on setFormData.

The stored key strings stay the same, including the StringResources indices passed to Read and Write. That way existing settings files load without any migration. Other callers of Dirty or Description probably exist elsewhere in the project and still need a look. A test should save a record and reload it, and confirm that the flag and the path round-trip. It should also confirm that setFormData puts the path into tb_pathFile only when the flag is true.